The form's handlers for the tabbed MDI manager still carry the designer's default "1" suffix (xtraTabbedMdiManager1_...), but the control itself is named xtraTabbedMdiManager. Handler names should match the control so the code reads consistently and searches find them.

In the designer file, the control is named xtraTabbedMdiManager, yet its SelectedPageChanged and BeginFloating events are wired to xtraTabbedMdiManager1_SelectedPageChanged and xtraTabbedMdiManager1_BeginFloating. The stale suffix probably remains from an earlier rename of the control that never reached the handlers. I am doing a readability pass across these partial class files, which also includes renaming locals such as qID to orderDetailId and frmDetail to editNotificationForm. Dropping the suffix fits that pass.

This is a pure rename and no behavior should change. The method declarations in the code-behind files and the event wiring in the designer have to change together. If they don't, the build breaks. Any other reference to the old names also needs a search, including possible reflection or string lookups. A test only needs to confirm that the project compiles and that switching tabs and attempting to float the Detail or History tabs behave as before.